In the Word export class clsCAWordExport1415, some local variables carry numbered suffixes: `filename1` near the end of the save path, and `isWritten3` / `j3` in the loop that splits chunk content on 'ÿ'. These names say nothing about their role and make the code harder to read and maintain. Rename them clearly, with no change in behaviour.

Right now the method ending in `tw.Close()` stores the result of `SaveFile(fileName)` in `filename1`. If that value is non-empty, the method returns it joined to `docxFile` with "*". Further down, when a chunk's content contains 'ÿ', the code trims the content and splits it into `lines`. It writes one justified paragraph per non-blank line and tracks `isWritten3`. If no line was written, it writes one empty paragraph. The numbered suffixes look like leftovers from copy-pasted blocks and hint at distinctions that don't exist.

I'll rename `filename1` to `savedFile`, and `isWritten3` / `j3` to `isWritten` / `j`. Both are scoped to their own block. Before renaming, I need to check that no enclosing scope in the method already declares a `j` or `isWritten`, because C# rejects shadowed locals. This is a rename only. The comparisons, the "*" separator and the `CreateParagraph` arguments all stay as they are. A test can pin behaviour by checking that content made only of blank 'ÿ'-separated pieces still produces exactly one empty paragraph, and that the returned string still has the form savedFile*docxFile.